When JSON is converted to XML, array items that are strings, numbers, true/false or null disappear. Only object items come through. Every non-empty array item should appear in the XML: objects as child nodes, and scalars as values under the array's key, so no data is lost.

Today the array branch splits the bracketed content with GearAux.SyntaxSplit. It looks each trimmed item up through ndStringTable.ValueStr. Whenever that result is not null, it parses the item as a class and adds the resulting node. The comment assumes every item is a key, but plain numbers, logic values and null are not keys. They probably resolve to an empty string rather than null, so they still reach ParseClass, where an empty or string value does not form a meaningful object. String items do resolve, but they are quoted text, not objects. As a result, scalars are lost or handled badly.

I will branch on the resolved value instead of testing it for null. If the value starts with c_classopen, it is an object and goes through ParseXml and NodeAdd as before. Otherwise, if the trimmed row is non-empty, I call Add under lcKey. For a resolved string, I pass the value with RemFirstLast applied to strip the quotes. For an unresolved item, where the lookup gives "", I pass the raw trimmed row. Empty rows, such as those from a trailing comma, stay skipped. I check Length > 0 before indexing, because indexing an empty result would throw. Tests should cover mixed arrays such as objects alongside "a", 1, true and null, an empty array, and check that each scalar is emitted once under the array key with the parAsNode setting respected.